When a hierarchy's ParentField is set, for example Boss pointing at EmpID in a staff table, the cube ignores it. Every member of that level comes out flat with no parent, so an org chart cannot be browsed as a tree. Reading the cube should give each member the member of its parent row on the same level as its parent, with ancestors created as needed. The parent links must survive saving the cube to a stream and loading it again. Facts should still be attached to the leaf member their row names.

At present, when a hierarchy is set up, the only per-hierarchy step is adding a calculated column for CalculatedByRows hierarchies. In DoOnReadFactTable, each level's member is found or made with FindOrAddMember, and the member made for the level above is passed as its parent. A hierarchy's FParentField is never used, so on a single-level staff hierarchy every member gets a null parent. The cause is that nothing links a table row to the row its parent field names, and nothing walks that link when members are made.

My fix has two parts. Where the hierarchy's table is prepared, I call table.SetSelfRelation on the column found by FindColumn for FParentField, so each row can be linked to its parent row. When reading a fact row on a level whose FParentField is set, I replace the incoming parent with the member built from source.GetSelfRelationRow(). A small recursive helper builds the ancestors first and then calls FindOrAddMember with the row's ID and display columns. Because FindOrAddMember looks up an existing member, shared ancestors are made only once. A null self-relation row ends the recursion, so a root such as Ann gets no parent. I assume the links contain no cycles. A cycle would recurse with no end, and that is worth a look later. On this kind of level the parent now comes from the same level, not from the level above, and I accept that trade.

Streaming has to match. ReadStream currently resolves a member's parent index against the previous level's FMembers. On a parent-child level it must resolve against this level's own members, which only works if parents are written before their children. The recursive build does make ancestors first. The test should use rows out of order (Cid before Ann and Bob) to check that Ann has no parent, Bob's parent is Ann, and Cid's is Bob. It should check this both on the live cube and on a copy loaded from a stream, and check that the fact lands on Cid.